When this element is shown, the wrong one of its two text meshes fades in as the foreground text. With the condition left at its default of true, the secondary text (m_textB) appears instead of the primary text (m_textA). The primary text should appear in that case.

The show sequence builds m_showForegroundText as a conditional action with two alpha fade-ins. Each takes the text to full alpha over 0.2 seconds with Ease.InQuad. The first branch currently targets m_textB and the second targets m_textA. Right after that, condition is set to true. GenericConditinalAction probably runs its first action when the condition is true and its second when it is false. If so, the default path reveals m_textB, which is backwards. The hide sequence fades both texts out, so the mismatch only shows up on reveal.

The smallest fix is to swap the two branches so m_textA is first and m_textB second. Negating the condition instead would also work. However, any code that sets condition elsewhere, probably to pick the alternate text, would then have to flip its meaning too. Keeping "true means text A" is more natural. I should still check for callers that set condition and confirm which branch they expect. A test should show the element with condition true and check that m_textA reaches full alpha while m_textB stays hidden, then repeat with condition false for the reverse.